The per-frame update in MainGameController is very hard to follow. Its enum types, singleton accessors, input helper, settings object, part component and several methods and fields carry opaque, unpronounceable names. A line like the right-click pick check says nothing about what it tests, and the same opaque names recur in every partial file of the class. Anyone reviewing or debugging the game loop has to cross-reference definitions constantly. I want these widely used identifiers to have descriptive names throughout the class, with no change at all to runtime behaviour.

The update routine does a lot in one place. It raises a stored ratio when a new one is higher, polls mouse buttons unless the developer console is visible, and optionally picks an object under the mouse on right-button release. It then dispatches on gameState and gameMode, saves and restores the camera view around blocked stretches, and decays camera shake. Each frame it also projects the running bars to screen space, clamped by a scaled margin. The logic itself is fine. What hurts is that almost every reference to a shared type reads as noise, for example GameDefinitions.婸莌瞥鉝莊抑扜沋 for the mode enum or 簖袪偠粿遖壞哥県.AppInstance for the application singleton. Why names are this way is unclear, but it makes conditions like the long isBlocked test nearly unreviewable.

I'm renaming the identifiers whose role is evident from how they are used, and leaving the rest for later. The mode enum becomes GameDefinitions.GameMode and the state enum becomes GameDefinitions.GameplayState. The input helper becomes KeyInput, and its release check becomes IsMouseButtonUp. The static view on Bullet2Particle becomes ActiveView and the app singleton becomes AppController.AppInstance. Settings become GameSettings.SettingsInstance and the part component becomes PartInfo. The click-source enum becomes ClickSource, the request helper becomes RequestContext, and the double setter on the watched values becomes SetDoubleValue. The saved camera view field becomes CameraView, and the part's bit field becomes behaviourFlags, since its only use here is clearing bit 0 with &= uint.MaxValue - 1. Enum members and many methods keep their current names for now. I don't want to guess at meanings I can't confirm from usage.

I prefer a rename of the declarations over local aliases or wrapper properties in this file. MainGameController is a partial class spread over several files, and the same names appear in the camera, lighting, damage and mesh-colouring parts. An alias would only help one file and would leave two names for one thing. So every partial file, and probably other classes that use these types, must be updated in the same step. That means ApplyLightSettings, the close-view camera switch, the damage entry that now calls ApplyDamage, and the shiny-colour grouping over MeshPart with HasAnyFlag.

The main risk is anything that looks names up as strings. A Unity serialized field such as the one becoming behaviourFlags, or the field becoming CameraView, could lose its stored value in scenes and prefabs when renamed. That still needs a look, and if they are serialized they need a former-name attribute. Reflection, SendMessage-style calls and any saved-game format keyed on type or enum names need the same check. Naming a field CameraView could also shadow a type of that name. That is legal in C#, but I should make sure no call inside the class now resolves differently.

Nothing about control flow changes. Right-click picking still requires the setting's GetBool, a release of button 1, a mode other than the excluded one, and a zero result from the camera-control check. The shake still halves in one state, multiplies by 0.95 each frame, and is pinned to -12 while its condition holds. The exception handler still reports code 1847.

For verification, the project must compile with no remaining references to the old names, which is the real proof the rename is complete. Beyond that, a play-mode check should confirm a few things. Left-button release still advances both counters, and right-click still selects a part. The camera view is saved once when blocking starts and is restored when blocking ends. The part's flags still lose only bit 0 after selection. Serialized prefabs holding the renamed fields should load with their values intact.